The ability inheritance confirmation screen no longer builds: the user's gil on the user info is now a reactive value, so comparing it directly with the required cost fails. The screen still has to enable the inherit button only when gil, materials and ability level all suffice. It also has to label the button with the right shortfall message otherwise.

This view compares pUserInfo.UserGil with need_ in three places. The first is the condition that enables btn_ok_var with "継承する". The other two pick the shortfall label: one for gil and materia both short, one for gil alone. UserGil is now a wrapper carrying a Value, in the same way that Level and LimitBreakRank on equipment are being read through .Value elsewhere, so these comparisons no longer compile. The state code for the same flow is moving to UserInfo.UserGil.Value for its checks and deductions. The simplest consistent fix is to read .Value at each of the three comparisons and leave the branch order and the messages untouched.

The comparisons read the same before and after: >= for enabling and < for the two gil-short labels. A cost exactly equal to the gil held still enables the button. Other views that read UserGil probably need the same treatment, which a compile will reveal. A test should pin down three cases: gil equal to the cost enables the button, gil one below shows "ギルが不足\nしています", and short gil together with missing materia shows the combined message.